The database type names ("MS Access (2000-2003)", "SQL Server Compact Edition", and the rest), the connection types "ODBC" and "OLE DB", and the "Connection okay." result are typed out as string literals in many places. These include the ODBC and OLE DB connection-string builders, the connection dialog, and the aggregate-options control. Every comparison is exact and case-sensitive, so one typo or a later rename in a single spot quietly breaks matching. Each of these names should have one authoritative definition that the whole program shares. Behaviour must stay exactly as it is now.

In this ODBC connection-string code, the method that builds a string from a database type runs an if/else chain of exact, case-sensitive comparisons against literals. The Access and Compact Edition branches pass null for the user name and password. The server branches pass the credentials through. Anything that does not match falls through to "No connection string". The parse method returns the literal "ODBC" as the connection type, and the test method returns "Connection okay." on success. The dialog decides success by comparing against that exact text. That coupling is the real hazard: if the two copies of the text drift apart, every test reports failure.

I'm replacing each literal with a const on the Connection class, such as Connection.MSAccess2000, Connection.SqlServerCompact, Connection.Odbc and Connection.ConnectionOk. Static readonly fields or an enum might look tidier. But one consumer switches on databaseType with case labels, and the dialog declares const locals, so the values have to be compile-time constants. An enum would also mean changing how stored connection strings and combo box items carry the type. That is a larger change than this one should be.

Each constant must hold exactly the old text, or stored previous connections and combo selections will stop matching. The other consumers need the same swap: the OLE DB builder and parser, the dialog's visibility logic, and the aggregate control. The combo box population probably needs a look too. A test should check that each constant equals its former literal, that every database type still produces the same connection string, that parsing still reports the ODBC connection type, and that a successful test still returns the string the dialog accepts as success.